Two bugs in the 2D geometry helpers. First, the triangle classification against a line equation reports a triangle that lies entirely on the front side as being on the back. Callers that branch on the return value therefore get the wrong side. Second, transforming a 2D bounding sphere inflates its radius on every call. Both should give correct results so that clipping and culling decisions can be trusted.

In F3LineEquat2D, both the plain triangle split and the textured one count how many vertices are in front and how many are behind. When nb is 0, the triangle is wholly in front and every vertex is copied into frontTri (and frontTex). Yet the function then returns PT_BACK. The output lists are correct, but the returned code contradicts them. Anything that uses the code alone, such as the clipper's point and quad tests, probably misclassifies these triangles. The fix is to return PT_FRONT in both overloads. The nf == 0 branch that follows stays as it is. A test should split a triangle lying fully on each side and check both the return value and which list gets filled.

F3BSphere2D.Transform transforms only the Min and Max corners of the enclosing square and rebuilds Center from their midpoint. It then takes Radius as the distance from Center to Max. That corner sits sqrt(2) radii from the centre, so the radius grows by sqrt(2) each time. I am dividing by Mathf.Sqrt(2f) and updating the doc comment to explain why. Under a rotation the corners no longer span an axis-aligned square, so the result is only an estimate. A test should check that an identity or pure-translation transform leaves the radius unchanged.